The tab-selecting test helper lives privately in ImportTests, so a new test class for hours processing and payroll runs cannot use it without copying it. Other test classes need the same way to start the program on a given tab. Dialog answering is also unreliable when tests are added.

ImportTests has a private OnTab. It calls Start, ticks ctlFomatWindows, sets _SSTab1_1.SelectedIndex to the page and then runs the steps. I'm adding a RunTests class that works on tab 4, where processing and the payroll run happen. Copying OnTab into it would give two copies that drift apart, so I'll move OnTab into the shared Ui module next to Start. I'll make it accessible, not Private, and document the tab range from 0 Allgemein to 5 Schätz-Abr. ImportTests then calls the module function and keeps its call sites unchanged.

The new tests exercise longer flows, so I'm also hardening Ui. AnswerBoxes currently answers a dialog the first time it is seen, which can be before its modal loop runs. I'll count sightings in a dictionary and answer on the third. I'll also capture UnhandledException into failure so that crashes fail the test instead of hanging it. RunTests should cover both sides: processing that fills tblStdTemp, and the messages shown when there is no month or no data.